In the X-Plane packet builders, createCMND and createDREF first allocate a 256-byte array and then immediately overwrite it with the ASCII-encoded name. That allocation is wasted on every packet. I want this dead code gone, with each packet's bytes left exactly as they are today.

Today charArray is set to a new 256-byte buffer and then reassigned a few lines later to Encoding.ASCII.GetBytes(command) or GetBytes(dref). The first buffer is never read, so it is only garbage. It also suggests a fixed 256-byte name field that does not exist. I'll initialize charArray directly from the encoding call. I won't keep a preallocated buffer and copy into it, because the rest of the method already works with whatever GetBytes returns. The outputPacket size of 5 + 8 * 63 stays the same. Any padding or length limit comes from how the name is copied into outputPacket, and that code is not part of this cleanup.

The sibling X-Plane class has the same pattern in createCMND, createDREF and createDREFFull, so I'll clean those up together. I'll also drop the unused index bytes and the redundant casts in BitConverter.GetBytes. A test should pin the byte output of each builder for a sample command and dataref, and compare it to the current output.